The client panels send network packets with bare packet type numbers, such as 62 for the equipment requests. These numbers are easy to mistype and can silently drift from the shared packet definitions. Sends should name their packet type from the shared enumeration while putting exactly the same values on the wire.

In EquipmentPanel the equipment request goes out with PacketType set to the literal 62 in two places. One is the close path, which sends an EquipmentRequest with Action "close" when chest is not Guid.Empty and GameClient.NetworkClient is not null. The other is the general send of the built request, which happens before pending is set. Nothing ties 62 to the message being encoded. If the shared numbering changes, or someone copies the wrong digit, the server gets a packet it misreads and nothing in this file flags it. The crafting, globe, item metadata and building senders have the same problem, so I am fixing them together.

I want to cast the shared PacketType member to int, because NetworkPacket.PacketType takes an int. A local constant in each panel would just duplicate the number again. The enum member for equipment probably equals 62, but I still need to check that, because the point is a pure rename with no change in behaviour. Two of the other senders map to members whose names end in RESPONSE even though they send requests. That needs a look, but I am keeping their wire values. A test should check that both the close send and the regular send still produce packet type 62.